The search for writeable subfolders aborts when an unrestricted path rule names a file, a wildcard or a folder that does not exist. When the search hits an error, it fails silently. Such rules should be skipped, and any error that still aborts the search should be reported to the user.

The background search loops over unrestricted path rules. For each one it takes GetAbsolutePath() and hands it straight to WriteableSubDirs(new DirectoryInfo(dirName), true). When the rule points at a file, a wildcard pattern or a missing folder, there is nothing to enumerate, and enumerating probably throws. That exception ends the BackgroundWorker. The RunWorkerCompleted handler only clears txtProgress and calls ToggleStatus(), so the user gets no sign that the search stopped. GetAbsolutePath also now expands environment variables and registry values followed by a subfolder, so more rules will resolve to paths that may not exist on this machine.

I'll check Directory.Exists(dirName) before scanning and continue when it is false. That avoids catching exceptions per rule and skips exactly the cases that have no folders. Any other failure, such as access problems, is still possible, so in RunWorkerCompleted I'll check args.Error and show its Message in a MessageBox with App.AppName. A test should include a file rule and a nonexistent folder rule and confirm the search finishes without producing new rules for them.